The settings and bill-payment screen controllers refer to localized text through a bare `Resources.Strings...` name. That only works while nothing closer in scope is also called `Resources`, so the build is fragile. The theme settings screen should keep its title, save button, descriptions and share button text pointing at the app's string table, whatever else in the project is named `Resources`.

In the theme settings controller, every user-facing string is read through `Resources.Strings`: the title, the save bar button, the enabled and disabled descriptions, and the share button. Inside `namespace Dorladex.Controllers.Settings`, the compiler resolves `Resources` by searching outward through the enclosing namespaces and the class's own and inherited members. So it reaches `Dorladex.Resources` only if nothing nearer has that name. Something nearer is probably now named `Resources`, perhaps a namespace under `Dorladex.Controllers` or a member on a base controller. If so, the bare name either stops compiling or binds to the wrong thing, and the same reference pattern appears in several sibling controllers.

I'll write the full `Dorladex.Resources.Strings` at each use in this file rather than add a using alias. A fully qualified name can't be captured by a nearer `Resources`. An alias called `Resources` would just reuse the clashing name, which is also why the notifications controller's alias is being renamed to `Strings`. Qualifying each use keeps this file in line with the other controllers being changed the same way. Behaviour stays the same, since each property still reads the same string. Every remaining bare `Resources.` reference in the project still needs a look. The real check is a clean build, plus a quick look at the theme screen in both its enabled and disabled states to confirm the text still appears.